The experiment state badge still uses the old state names (Preparing, Prepared, Failed), but the calculated experiment state has been reworked into a lifecycle of Creation, Starting, Running, Finished and Deleting. The badge needs to follow the new states. An experiment being created should show the flask icon. Starting should look like the old "prepared" play state, with the success color. Deleting should show the trash can with the danger color. Otherwise the badge either fails to compile against the new states or shows no color or icon for them.

Right now GetColorAndTextClass switches on LeanExperimentDto.CalculatedExperimentState. It gives Prepared and Running the "el-color-success" class plus the left-border class, gives Failed "el-color-danger", and falls back to just the left-border class, or an empty string, for anything else. GetIcon maps Preparing to FlaskGear, Prepared to Play, Running to the solid Play, Finished to Check and Failed to TrashCan, with FontAwesomeIcon.Null as the default. The CalculatedExperimentState enum is being renamed or reshaped elsewhere to Creation, Starting, Running, Finished and Deleting, so the old members no longer line up.

I keep both switch expressions and swap the members one for one rather than restructuring. Creation takes Preparing's FlaskGear. Starting takes Prepared's Play icon and its success color. Deleting takes Failed's TrashCan and danger color. The visual language stays the same: the solid icon still marks Running against the outline icon for Starting. Pairing the danger color with Deleting is a bit of a judgement call, but it matches the trash can that already sat on Failed. The doc comments need the same renames so they don't describe states that no longer exist.

The default arms stay in place. Any state that isn't listed still gets no color and the Null icon, which also covers Finished on the color side. Other consumers of CalculatedExperimentState, such as filters, labels, translations and the place that computes the state, probably need the same renaming and should be checked. A test should render the badge for each of the five states and check both the class string and the icon, especially that Running is solid and Starting is not.